In the assembly-resolve handler that loads embedded assemblies, the local holding the ResourceManager is called `theService`, which says nothing about what it is. It should be renamed so the name states its role, with no change to loading behaviour.

The resolve handler returns null for names ending in "_resources". For any other name it builds a ResourceManager over the namespace's ".Properties.Resources" in the executing assembly. It then looks up the requested name with GetObject, casts the result to a byte array, and falls back to normal probing when a MissingManifestResourceException is thrown. All of that is correct. The only problem is that the variable is named `theService`, as if it were some injected service. A reader has to look at its construction to learn it is a resource manager. I want the name to be `resourceManager`, which matches its type and reads naturally at the GetObject call.

This is a pure rename inside one method. The local has two references, the declaration and the GetObject call, and both must change together. The cast, the try/catch and the satellite check stay as they are. No new test is needed. Existing behaviour for embedded assemblies, missing resources, and "_resources" names should stay the same.